Clicking an external link handed over by the page through the JavaScript bridge should open it in the user's default browser on every platform the app runs on. Today the app calls Process.Start directly on the URL, which fails on Mono under Linux, and a failure is not written to the error log.

LaunchXURL accepts only absolute http or https URLs and hands target.AbsoluteUri straight to System.Diagnostics.Process.Start. Under Mono, shell execute does not reach the desktop's opener, so on Unix the call probably fails. Nothing catches that exception, so it escapes into the JavaScript bridge. The same direct Process.Start pattern also appears in the report-issue menu item and in the download folder opener.

I route all of these through one helper, WebService.LaunchBrowseWindow. It calls xdg-open with the quoted URL on Unix and Process.Start elsewhere, and it sends any exception to LogError. I could patch each call site with its own platform check, but then three places would have to stay in step. The scheme filter in LaunchXURL stays, because the helper passes along whatever it receives. The name argument has no meaning for the system browser, so I pass an empty string. A test should confirm three things: non-http schemes and relative text never reach the helper, an https URL is passed through unchanged as AbsoluteUri, and a failed launch is logged rather than thrown.